When one source line contains more than one #define substitution, errors on later lines are reported with the wrong line number. An unknown instruction should be reported at its real source line, such as "Line 6: Unknown Code.", however many macros earlier lines expand.

In the three places that map a position in the expanded text back to the source, the code checks `defOffsetValid && pointer > defineOffset[defineOffsetPointer][0]` with an `if`. So at most one offset entry is added to `defineOffsetValue` per check. When two substitutions sit close together, as with `LONGCOUNTNAME` and `L` in one `cjmp#` line, `pointer` can pass several entries at once. Only the first is applied, so the running offset lags and the reported line drifts. Turning each `if` into a `while` applies every entry that `pointer` has already passed. I prefer that to reworking how the offsets are recorded. All three sites share the same pattern, so all three need the fix, or one error path stays wrong. Once the loop can run several times, it can also step `defineOffsetPointer` past the last entry. I still need to check that `defOffsetValid` is updated, or the surrounding `try` handles it, so this ends cleanly.

The existing test already covers a single long-label substitution. I want a new case in which a line before the error has two substitutions, one longer and one shorter than the text it replaces. The bad instruction `xyzzy` sits on line 6, and the assertion should pin "Line 6: Unknown Code." exactly, so any lag in the offset shows up as a wrong number.